The update check and the remote status check call endpoints that are fixed in the code. Pointing them at a different server, such as staging or a new host, means rebuilding the app. These endpoints should be settable from the application's configuration file. When nothing is configured, the app should keep using today's addresses.

Right now the version check builds its `HttpWebRequest` from a literal URL. The status check appends `hash` to a literal base URL. The activation endpoint in the other class is a `const` with the same problem. I want each one read from `ConfigurationManager.AppSettings`, with `??` falling back to the current literal. That way existing installs without the setting behave exactly as before. I'm using the fully qualified `System.Configuration.ConfigurationManager` so no new using directive is needed. The project probably still needs a reference to the System.Configuration assembly, and I should confirm that.

For the status check, the configured value is a base URL, and `hash` is still concatenated after it. Whoever sets the value has to include the trailing query prefix. `??` only catches a missing key. An empty string would reach `WebRequest.Create` and fail, so that case needs a look too.

Tests should check that:
- with no key set, the current URLs are used;
- a configured value is honored;
- `hash` is appended to the configured base unchanged.